The host can't build two menu pieces: the menu's watch-replays button and the fail board's recording switch (the Everyplay recommend panel). Players can't open their replays from the menu or turn recording back on after failing a stage. Both should work like the other buttons.

The host keeps a map from prefab field names, such as goodsCoin550ENGPrefab and buyCoinButtonPrefab, to strings. Each string pairs a prefab name with what looks like the component that backs it, for example "BuyCoinButton ShopBuyCoinButton". Two entries are missing: menuWatchReplaysButtonPrefab and everyplayRecommendPrefab. So the menu has no MenuWatchReplaysButton(Clone), and the fail board has no EveryplayRecommend(Clone) to receive OnWatchReplaysButton or OnRecordButton. The fix is to add the two entries in the same form, "MenuWatchReplaysButton WatchReplaysButton" and "EveryplayRecommend EveryPlayRecommend". The component's casing in the second, EveryPlayRecommend, has to match the script class exactly, so that needs a check. I also need to confirm that those component scripts exist and take the handlers the tests send. The tag table below may need a look too, in case these prefabs are searched for by tag.

The test should check three things. Sending OnWatchReplaysButton from the menu logs "Everyplay.Show". Turning recording off with OnRec sets RecOn to 0. Then, after giving up, OnRecordButton on the fail board's EveryplayRecommend sets RecOn back to 1, before sharing goes on as before.